When a number slider's field has a range with no inclusive upper or lower limit, for example a minimum of 10 with an open top, the slider's maximum (or minimum) is forced to 0. An open-ended range should leave that end of the slider as it was, so the slider keeps a usable span.

In GetMinAndMaxValue the code works out _minvalue and _maxvalue from the field's ranges and sets useMin and useMax. Where a bound has no inclusive limit, _minvalue or _maxvalue stays at 0. It then assigns _sliderControl.MinValue and MaxValue under the `if (!useMin)` and `if (!useMax)` conditions. Straight after that, two unconditional assignments write both values again. Those later writes cancel the conditional ones, so an open bound always ends up as 0. The comment there says this, and so does the doc comment. The fix is to drop the unconditional assignments and keep the conditional ones, then reword the summary and the "missing Field" comment to say "left as it is". With a null Field, nothing is assigned any more, so both bounds also keep their earlier values.

A test should set the slider's bounds to 0..50 first. It then reads an IntegerType range of inclusive 10 to PositiveInfinity and checks that the result is "10..50". The minimum should move to 10 and the maximum should stay at 50, not drop to 0.